The expedition manager code has some cleanup debt that makes it harder to read. In CalculateTotalTimeLeftString, a local time string is declared but never used, and a comment has to explain this. The event args raised when an active expedition finishes are in a variable with the unclear name eventArgs99. Tidy both spots without changing any behaviour, so the next person reading them isn't misled.

In CalculateTotalTimeLeftString, timeString is set to "00:00:00" before the Launched check. The not-launched branch returns Helper.GetStringPresentationOfTime(0) and never reads it, and the comment only confirms it is dead. I'll delete the variable and the comment rather than route the early return through the variable, because the helper call already gives the zero-time format. Before deleting, I still need to check that nothing later in the method reads timeString. In the finishing path, when Finished is false, the method sets it to true and raises ActiveExpeditionFinished through a variable called eventArgs99.

The name eventArgs99 is unclear, and it sits right next to a second eventArgs built just after it, so it's easy to mix the two up. I'll rename it finishedEventArgs. I won't merge the two objects, since they carry different event types and the first one is raised only once. The fields set on it stay the same: EventType, ActiveProcessData, ProcessEndedWithPremium (from _costOfCurrentExpedition > 0) and fromButton. None of this changes behaviour. The only thing worth a test is that a not-launched expedition still gets the zero-time string and that finishing still fires exactly one ActiveExpeditionFinished event with the same flags.